The input component that drives the driver's zoom view is named CharacterInputComponent3. That name says nothing about its job, and the numeric suffix is unclear. Readers of the weapon, simulation setup and multiplayer wiring code cannot tell what the component does without opening it. It should carry a descriptive name that reflects its zoom-input role. Behaviour and wiring must stay exactly the same.

The component class holds a DriverZoomView as its active input. It is bound with BindSelf and built in MainSimulation, built again in MainSimulationMultiplayer, and handed to WeaponController.Initialize, which stores it in the protected Events field. Its current name, CharacterInputComponent3, hides that zoom purpose. I am renaming the class to ZoomInputComponent and updating every reference to the type. That covers the field type and the Initialize parameter in WeaponController, plus the bind call and local variable type in MainSimulation and the build calls in both simulation roots.

I am keeping this a pure rename. I will leave the local variable characterInputComponent, the Events field and the _events parameter as they are to keep the change small, even though their names are now a little inconsistent. Because the container resolves by type, the class name change carries through automatically, and nothing should differ at runtime. I still need to search the project for any remaining uses of the old type name, such as subclasses of WeaponController or other injection sites, and check for string-based references. The real check is that the project compiles. A quick play session should confirm that zoom still responds and that weapons initialize.